The file system monitor in the directory controller has several small defects that add up. Its configured file filter is ignored, so the main watcher reports every file. A dropped network share is never detected, so monitoring does not recover when the share comes back. The watchers and the poll timer are not released on teardown, so handles leak. The "previous snapshot" field is non-null from the start, although the code treats null as "no comparison in progress". The lookup for already-known files in the event handler races with other threads. All of these should be fixed so monitoring behaves reliably.

Right now the setup routine hard-codes the Filter to "*.*" for every watcher it configures. That covers both m_watcher and m_directorywatcher. So the class's own Filter property has no effect on which files are reported. I want m_watcher to use Filter and keep "*.*" for the directory watcher, because that one has to see every directory entry. The setup routine is shared, so I branch on whether it is configuring m_watcher.

The error handler checks Win32Exception.ErrorCode against 64 (ERROR_NETNAME_DELETED). ErrorCode is the HRESULT-style value inherited from ExternalException, not the Win32 error. The Win32 value lives in NativeErrorCode, so the comparison probably never matches and m_dirStateHandler.Start(true) never runs. Switching to NativeErrorCode fixes the recovery path.

Teardown unregisters the watcher events and stops the poll timer, but it never disposes either FileSystemWatcher or PollTimer, so handles leak. I dispose both watchers, each in its own swallowing try/catch. Teardown should not fail partway because one watcher is already in a bad state, and one failure should not block the other. PollTimer gets disposed after StopPollingTimer and before it is nulled.

The summary comment says m_lastFsCache is null except while CompareFolderContent runs, and UpdateItemInPollingCache relies on that. The field is initialised to a new FileSystemCache, which breaks that rule. I initialise it to null instead. It is still worth checking that nothing reads it before the first comparison expecting an instance.

In the event handler, ContainsKey followed by the indexer on FileList is a check-then-act race. Another thread can remove the entry between the two calls and cause a KeyNotFoundException. I do a single GetItem under FileList.SyncRoot and then act on that reference. I assume GetItem returns null when the path is missing; I still need to confirm that.

Tests should pin down these behaviours:
- only files matching a non-default Filter raise events on the main watcher;
- a Win32Exception with native code 64 restarts the state handler;
- teardown can run without throwing even if a watcher is already disposed;
- concurrent removal during the known-file update does not throw.